The menu and level scene builders each spell out the same setup for the main camera, the digit read-outs and the three-track music object. Any change has to be made in every copy, and the copies can drift apart. Both scenes should build these pieces one shared way, and the scenes they produce should stay exactly as they are today.

Right now MenuScene creates "Main Camera" with its tag, a Camera and a position of z -10, and LevelScene does the same before it sets orthographicSize to 4 and rotates the camera. Each builder also makes its own array of eleven digit sprites and fills n0..n10 and nom1..nom5, with MenuScene using a local lambda and LevelScene using inline loops. Both build mus with music1..3 switched off, each holding an AudioSource. I am moving all three into Parts, next to O, S and F, so both scenes use one definition. The camera helper returns the GameObject, so LevelScene reads the Camera back with GetComponent and adjusts it there. The digit sprites become one static array built once, with a null eleventh entry so that n10 shows nothing, which keeps the current meaning.

Names have to match exactly. The places are still named c.name + "[i]", and in LevelScene the object name equals n, so nothing changes there. Program.Show looks up the camera by name, and it probably needs checking that it still finds it. A test should build both scenes and compare the object names, the active flags and the assigned fields against what they are now.